The service code and the LogonWallpaper code call opaque helpers on Module1. asw and bgw release an LS owner, asq and bgq release a string list, and auw sleeps. Nothing in these names says what the helpers do. OnStop even needs a comment to explain that auw(100) is the delay. The helpers should be given names that describe them, in both Module1 classes and at every call site, so that cleanup and shutdown code reads plainly. Behaviour must stay exactly the same.

Today each Module1 helper is a thin wrapper. asw and bgw forward to LSModule.STR_FreeLSOwner, asq and bgq forward to LSModule.STR_FreeStringList, and auw calls Thread.Sleep with the millisecond count. In the service class, OnStop loops up to 50 times, calling auw(100) each pass, while g_bWaitShutdown stays true. The run path also polls auw(100) until g_bShutdown is set. The free-resources path and the InitInstance path release any existing g_pLSOwner through asw before replacing it or nulling it. The behaviour is fine. The only problem is that no reader can tell what asw or auw does without opening the definition.

I'll rename the wrappers in place rather than inline the LSModule and Thread.Sleep calls. Keeping them leaves one indirection point, and the call sites stay short. The two Module1 classes will get the same names, FreeLSOwner, FreeStringList and Sleep, so the service side and the LogonWallpaper side read the same way. Every caller has to move with the rename. That covers the service's free-resources and init paths and its two sleep loops, the other owner-release sites, the Dispose-style cleanups, the string-list cleanup after a failed file load, and the TLSOwner refcount comment and the OnStop comment that name the old helpers. Once renamed, Module1.Sleep sits next to any other Sleep the code can see, so I'll keep the Module1 qualifier on every call. There is nothing new to test. The existing build and the shutdown and cleanup paths should act exactly as before.